When a sale that already has a table record is reopened and saved from the tables screen, the table information attached to the sale comes from whatever table record was loaded last, not from the sale itself. The tables screen then can show another table's details and buttons. Saving an existing sale must always attach that sale's own table record.

Right now the code creates a new Movimento_Mesa and saves it only when movimento.Movimento_Mesa__Ide is empty. Either way, it then fetches movimento.Movimento_Mesa with Movimento_MesaBLL.get(movimentoMesa.Ide). On an existing sale the creation branch is skipped, so movimentoMesa still holds whatever the static field kept from an earlier call. That may be another sale's table, or nothing useful. The comment above the block even says so. The tables screen relies on this lookup to show its information and buttons, so the wrong record shows up there.

The smallest fix is to pick the id by the same condition. If the sale had no table id, I use the newly created movimentoMesa.Ide. Otherwise I use the sale's own Movimento_Mesa__Ide. I am not refreshing the static field on the existing-sale path, because other code probably reads it and I don't want to change that here. Besides the lookup, I am only updating the comment.

This relies on the creation branch not assigning Movimento_Mesa__Ide on the sale before the lookup. If it does, the condition would pick the sale's id after creation too, and that needs a look. A test should save an existing sale after a different sale's table was processed, and check that the attached Movimento_Mesa matches the sale's own id.